On the cost center list page, a failed cost center delete gives the user no feedback: the error goes to the log file and the page carries on as if nothing happened. The user should see an error alert naming the cost center that was not deleted. Separately, the Excel export should release its workbook after saving.

In the delete handler, the catch block only calls time.track.utils.Shared.Log.Error with strCostCenterArg[0], so the user never learns the delete failed. I'll add a ShowAlertBox call in that catch, built from Resx.TheCostCenter, strCostCenterArg[1] and Resx.NotBeenDeleted, with "Error" as the title. Element [1] probably holds the display name while [0] is the identifier used in the log. That reading is worth confirming where the argument string is split. A test should force the delete to throw and check that the alert appears with the right name and that the log entry is still written.

In the export, the XLWorkbook is created with new and never disposed, which probably holds resources until garbage collection. I'll wrap its creation through SaveAs in a using block so it is disposed before the FileInfo check and the download URL are built. The file is already written by that point, so disposing early doesn't change the export result. Keeping the existing body and indentation avoids needless churn.